The enemy spawning code in GameManager_Enemy creates a temporary local just to return a freshly instantiated enemy, and it does this in two branches. This adds noise without adding meaning. The spawner should read cleanly and behave exactly as it does now.

In the spawn routine, both branches do the same thing. One branch runs only when the spawn position is more than 7 units from the player; the other branch has no distance check. Each branch calls Instantiate on _EnemyArray[enemyIndex] with _Position and _Rotation, assigns the result to a local GameObject _Enemy, and returns that local right away. The local is never read again, so it only adds a line and a name.

I'll return the Instantiate result directly in both places. The generic Instantiate overload already returns GameObject when given a GameObject, so no cast is needed. This matches the other redundant-cast cleanups I'm making in Raiden, Bubble_Control and Enemy_Projectile. I'm keeping the two branches separate instead of merging them, because the distance condition and the surrounding control flow stay as they are. Behaviour shouldn't change, so the test is just that enemies still spawn at the same positions and only beyond the distance of 7 from the player where that check applies.